The eLayerType enum carries duplicate alias members: ltUser is an alias of User, and SystemLayer is an alias of System. Both spellings appear across the code, which makes it confusing to read and search. I want each layer type to have one name only, User and System, with every caller updated so that the aliases can be dropped.

Today eLayerType declares User = 0 and System = 1, plus ltUser = User and SystemLayer = System. frmAddNewLayer builds every layer through the alias. It uses eLayerType.ltUser when a valid name is accepted. It uses it again when OK creates an SMLayer, an SMPipeLayer or an SMMGRPLayer, depending on which option is checked. The layers toolbar tests newLayer.LayerType against eLayerType.SystemLayer. The aliases share values with the canonical members, so switching to User and System changes nothing at runtime. The same constructors get the same type and the comparisons behave the same. Only the spelling changes.

I am deleting the aliases outright rather than marking them obsolete. Two names for one value is exactly what I want to get rid of, and once they are gone the compiler will point at any reference I missed. So the rest of the project still needs a look for ltUser and SystemLayer, for example in designer files or serialization code that looks members up by name. An enum that is parsed or formatted as a string could behave differently once the aliases are gone, so that needs checking too. A test should confirm that new user, pipe and MGRP layers report LayerType User, and that a System layer is still made active at once.